The group editing form has three faults. A failed save of a new group leaves the group holding an index that was never written, so a retry is probably treated as an existing group. A save that throws is only logged, yet the dialog still closes with OK and the controllers are refreshed. Renaming a time slot leaves reader rows showing the old name, which is no longer a valid choice. Saving should report success only when it completes, and renamed slots should show their new name everywhere.

In the save routine, when the INSERT into Groupes fails, the code returns early, but Groupe.Index keeps the value it was given before the insert. I expect the rest of the form decides between insert and update from that index, so a second Save would probably try to UPDATE a row that does not exist. I reset Groupe.Index to 0 inside the failure branch so the group is clearly unsaved again. The catch block only writes the exception to the console and then falls through past finally to srvCommunication.MajCentrales() and DialogResult = OK, and the existing comment says so. Adding a return in the catch (finally still closes the database) makes the exception path skip that tail, like the early returns. I also rewrite the comment to match. I need to check how new groups are detected to confirm 0 is the right sentinel.

When a time slot is edited, cboPlage and ColPlageHoraire are updated at the same index, but rows of lstLecteursPlages whose cell 2 holds the old label keep it. That value is no longer in the column's items and would probably fail grid validation. Before replacing the item I capture the old Libelle, then walk the rows and swap matching cell values. Equals handles null cells. Tests should cover: a failed insert leaves Index at 0; a thrown exception leaves the dialog open; renamed slot rows show the new label.